ExcOleScalar returns null when the query fails, for example when it selects a column that does not exist. It returns the same null for an empty result, so callers cannot tell the two apart. A failing query should raise an error instead, the way ExcScalar does.

ExcOleScalar opens an OleDbConnection, runs the command with ExecuteScalar and returns the value. Any exception is caught and turned into null, and the code's own comment says the caller then cannot separate a failure from an empty result. The existing test even treats this as correct: selecting [Teacher] from [Classes$] is asserted to give null. I want the catch block to rethrow, so the exception reaches the caller. The finally block stays, so the connection is still cleaned up. I'll keep the try structure rather than remove it, and update the comment to point to ExcScalar as the model.

The test needs renaming. Its unknown-column assertion should expect an exception instead of null. The first two assertions, the first cell "C1" and "Math" from [Title], must keep passing. I use ThrowsAny<Exception> because the exact OleDb exception type probably depends on the provider. Callers that relied on getting null back will need a look.